Controls anchored with AnchorStyles.Center are centred horizontally as if their container started at the left edge. When the container's bounds have a non-zero Left, the control is placed too far left. Centred controls should sit in the middle of their actual container bounds.

In the Center case, result.X is set to half of (container.Bounds.Width - GlobalScale * Size.Width), and result.Y is computed the same way from Height. After the switch, container.Bounds.Top is added to Y for every anchor, but Left is added to X only when the anchor is not Center. The comment there even states that Center X is left without the Left offset. So a centred control's X is relative to the container's origin rather than placed in absolute coordinates, while its Y is absolute. Any container not at Left zero misplaces it horizontally.

I'll add container.Bounds.Left inside the Center case itself and keep the later guard, so the offset is applied exactly once. I'll update the comment to match. I could instead drop the guard and add Left for every anchor, which would be tidier, but I'm keeping the fix local to the Center branch. Tests should use a container whose Left and Top are both non-zero with GlobalScale not equal to 1. They should assert that the centred X equals Left plus half the spare width, and check that the other anchors still get Left added exactly once.